The Goods Return advanced search picks its filter controls from a different set of names than the other purchase documents do. Its document number filter uses a generic number-series control rather than one tied to goods returns. The credit term, purchase agent and item code filters also use names that do not match what Cash Purchase, Cancel PO and Goods Received Note now use. The Goods Return search should use the same control kinds as those modules, with a document number picker specific to goods returns. This keeps the purchase search screens consistent and keeps Goods Return in step with the shared control set.

Right now the Goods Return search criteria set up the header filters on the "GT" alias. DocNo uses FilterControlType.NumberSeries, DocDate uses Date, CreditorCode uses Creditor, DisplayTerm uses CreditTerm and PurchaseAgent uses Agent. After the detail-section decorator, the "B" alias line filters use ItemCode for the item code and Location for the location. The sibling purchase modules are being moved onto one shared vocabulary. Cash Purchase, Cancel PO and Goods Received Note each used their own names before, such as DocKey, crtInvDocNo and DocNoComboEdit. They now use a document-specific member for DocNo (CashPurchase, CancelPO, GoodsReceive), plus Date, Creditor, DisplayTerm and PurchaseAgent. Goods Return has to follow the same scheme, or it will stand out from the others and may no longer match the enum as it is being reorganised.

So the document number filter moves to FilterControlType.GoodsReturn, following the per-document pattern the siblings use. DisplayTerm and PurchaseAgent take the members of the same name, and the item code line filter moves to Item. Date, Creditor and Location already match the shared names, so those lines stay as they are. I map each entry to the member its peers use. I don't keep NumberSeries or Agent as generic fallbacks, because the point is one consistent set of names across the purchase screens. Whether the old members still exist in the enum still needs a look.

The column names stay the same. PurchaseAgent is still the column, not Agent, and the existing comment about the quick-search Agent property still holds. Only the control kind changes. The order also matters. The caption-only SearchDecorator for the master fields comes first, and the detail decorator must still come before any "B" entries. Further down the Goods Return file there are created and modified user and timestamp filters. Those probably need the same treatment the siblings got (User, DateTime), and I need to check them. Any other code that switches on the old member names, such as the control factory, also needs checking.

A test should build the Goods Return search criteria and assert the control type of each filter. DocNo should map to GoodsReturn, DisplayTerm to DisplayTerm, PurchaseAgent to PurchaseAgent and the "B" ItemCode to Item. Date, Creditor and Location should stay unchanged. The test should also confirm that every detail entry still comes after the detail decorator.